Some comments in the mic dock service have gone stale. The loopback doc names a command-line switch that is spelled differently from the real one. The route-refresh code still hedges against the voice module being null during startup, which hides the actual behaviour. Comments and code should match what the service does today.

The summary on the loopback setting still calls the switch `--loopback-only`. I'll make it `--loopback`, but first I'll check the argument parsing to confirm that is the spelling users actually type. In the route refresh, `Voice?.SetPcDeviceAsync(choice.AppMicName)` is guarded by a comment saying Voice is null during the first refresh in StartAsync. If Voice is now assigned before that first refresh, the `?.` is dead weight. Worse, it would silently drop the device name if Voice were ever unexpectedly null, when a plain call would throw and expose the problem. So I'll call it directly and replace the comment with what the call means: the module tells the phones now, and tells each new one when it connects.

The risk is in startup order. If StartAsync can still refresh before Voice exists, a direct call throws a NullReferenceException. I need to check that ordering before relying on it. The call stays un-awaited, as it is now. A test should start the service and confirm the first refresh doesn't throw. It should also confirm that a phone connecting after a route change receives the current AppMicName.